Connecting before the server catalog has been loaded (for example, connecting straight away without visiting Home first) does not reliably reach Connected. Connect should fetch and use the catalog itself, and with no server selected it should fall back to automatic selection instead of a fixed city.

Inside the stateLock block, the code merges a freshly fetched catalog snapshot into the current state only when the connection state is Disconnected or Error. During ConnectAsync the state is probably already Connecting, so a catalog fetch made on the connect path is thrown away and the connection has nothing to work from. I want to apply the snapshot only while Connecting, because that is the connect flow this block serves. I also want to carry over current.ConnectionState, alongside the SmartRouteEnabled and selection fields it already keeps, so the merged snapshot does not move the UI out of Connecting. The early return stays for every other state, which also covers a disconnect that happens mid-fetch.

Separately, when there is neither a selection nor a Current.SelectedServerId, normalizedServerId falls back to "helsinki". It should fall back to "automatic". The job test should call ConnectAsync with no prior LoadServerCatalogAsync and assert the state is Connected before disconnecting.